After adding a record in the database manager (CD page, for example), the form does not fully reset for the next entry. Under Mono the genre, distributor and country lists keep showing a choice, and the description box keeps its text. If the user then adds another record without touching those fields, it silently gets the previous record's values. After an add, every list should show no choice and every text box should be empty, as on Windows.

The clearing routine in modMiscellaneous empties the CassVi text boxes, txtCassViOrDesc included, so the description does not carry over to the next record. The lists are a separate problem. The code clears them by setting SelectedIndex to -1, which works on Windows. Under Mono, though, -1 on a list bound to a table moves that table's position to its first row, a "<deleted>" placeholder. The skip handlers then push every list on that table onward to a real entry, so a value ends up selected. The frmMP3Manager reset and switch code already runs into this and now goes through ClearBoundLists. That helper runs the clearing once with blnFormOpening held true, so the skip handlers stay quiet and the positions rest on the placeholder. It then runs the clearing again with the flag restored, which leaves the lists empty. The record form's clearing of its bound lists probably needs the same wrapping. I still need to check which of its combos are bound and where that clearing happens.

The test should add a first CD with genre, distributor, country and description set, then read the description right after the add and expect it to be empty. It then adds a second CD that sets only artist, album and catalogue number, and checks in the database that the second row has empty or null Genre, Distributor and Country, and that only the first row has a genre.